The vacation order data access code is hard to read because several local names say something other than what they hold. Results that are vacation orders are named as "planning" lists, every query row is called `obj`, and a variable named `month` actually holds the number of days in the salary month. That last one needs a comment to keep readers from mistaking it for a month number. I'd like the names to say what the values are, so the day-counting logic can be followed without decoding it. Behaviour, queries and public signatures must stay exactly as they are.

In this DAO, `GetById` runs an HQL query for a single `VacationOrderVO`, stores it in a local called `planning` and then returns it. The two private mappers, `VacationOrderList` and `EmployeeVacationOrderList`, build an `IList<VacationOrderVO>` named `planningList`. They cast each result item to `Object[]` under the name `obj` and read it with a running index `i`. The method that counts vacation days in a salary month keeps `DateTime.DaysInMonth(...)` in a variable called `month`. It also iterates its order rows as `foreach (Object[] obj in orders)`. Why these names say "planning" is unclear. Nothing in these methods deals with planning, so the name only confuses.

The worst of these is `month`. The counting method also uses `salaryMonth.Month`, `fromDate.Month`, `toDate.Month` and `returnDate.Value.Month` everywhere. So a bare `month` sits right beside real month numbers, in expressions like `count + month - fromDate.Day + 1` and `return month`. A reader easily takes it for a calendar month, which is exactly what the existing comment warns against. I'll call it `daysInMonth` and leave the comment as it is. The comment still holds and now agrees with the name. I'll call the rows `row` and the lists `vacationOrders`. In `GetById` the temporary variable adds nothing, so I'll return the query result directly.

Both mappers build the same first ten fields, so I could pull out a shared helper. I'm not doing that here. After those first fields the two mappers diverge: `EmployeeVacationOrderList` stops after `Note` and then fills the vacation names through an inline assignment. Merging them would move the index bookkeeping around, and that is easy to get wrong. Keeping this a pure rename means every `row[i++]` reads the same position in the same order as `obj[i++]` did. The inline assignment inside the `LocalName` and `EnglishName` concatenations must stay exactly as written, because it sets `Vacation.LocalName` and `Vacation.EnglishName` as a side effect. I'm leaving every condition, every comparison and the `ReturnDate` year check untouched. Any doubts about that logic belong in a separate change with its own tests.

I need to be careful with the mechanics of the rename. I must replace only the bare local `month`, never the `.Month` property accesses, or the branch conditions would change meaning. I also need to confirm that neither `row` nor `daysInMonth` already exists in these methods or in an enclosing scope. `foreach (Object[] row in orders)` keeps the same implicit cast as before.

Nothing outside this file should need to change. The mappers are private, `GetById` keeps its signature and return type, and the query strings and parameter names stay the same. Callers won't notice any difference.

A test should prove the behaviour is unchanged. For the day count, use February 2024, which has 29 days according to the comment. Cover an order starting mid-month with no return date, an order spanning the whole month, and an order returning within the month, and check that the totals match what the code produced before. For the mappers, feed a fabricated row through each one and assert that every property gets the value from the expected position. That includes `Vacation.LocalName` and `Vacation.EnglishName` in the employee variant, plus the combined date-and-name display strings.